When the cost-centre lookup form (frmDot_ConsultaCec) opens on an empty catalogue, clicking the grid or pressing Home or End in it can fail, because there is no row to move to. The form should open and respond to these actions quietly, and the record counter should show 0. Nothing should break just because no cost centres exist yet.

When frmDot_ConsultaCec loads, it binds grdCec to davCec with AllowNew off. It selects row 0 only when davCec.Count > 0, but the grid stays enabled even when the view is empty. A click, Home or End then reaches the grid's navigation code, which probably tries to select or move to a row that does not exist and fails. I could add count checks in each click and key handler. The simpler fix is to set grdCec.Enabled from davCec.Count > 0 right after binding. That stops the grid from taking input when there is nothing to navigate, and it sits next to the existing check that guards grdCec.Select(0). I should still confirm whether anything later re-enables the grid or refills the view after load.

For the test, I'll copy CntCec into a DataTable, empty the table, and open the form. Then I'll click the grid, focus it, and send Home and End, and assert that lblReg shows "0". The restore of the original rows has to sit in a Finally block, so a failing assertion doesn't leave the shared test database without cost centres.